When I pick a different inductor value, the tolerance, termination and reel choices from the previous value stay selected. They carry into the new part number, which can be invalid for that value. The tolerance options also stay visible from the previous value instead of following the new size and value. Each new value should start with nothing chosen and offer only its own tolerances.

Today the inductor branch of the value-change handling rebuilds FENVINIXPartNumber as "L" + size + the three-character code. It leaves the tolerance, termination and packaging radio buttons as they were. It hides tolerances 1, 2, 3, 7, 10 and 11. For 4, 5, 6, 8 and 9 it only ever sets Visible to True in the 0805/0603 bands and in the overlapping 0402 bands. So a value switched from 10 nH to 2.2 nH keeps G and J showing. A 0402 value below 0.82 shows whatever the last value left. The capacitor path already clears choices, and I want the same here. I'll clear radTol3–9 (except 7), radTerm1, radTerm2 and radPack1 first. Their CheckedChanged handlers rewrite the code and probably re-check termination 1 and packaging 1, so the clearing has to come before the code is built, with packaging cleared last. I'll also hide 4, 5, 6, 8 and 9 up front so each band shows only its own options, and I'll update the comments.

The test should pin three things. L06036R8CGWTR becomes plain L06032R2 with nothing checked. Choosing radTol5 then yields L06032R2CG. The offered set is only G and J for 10 nH in 0603, and only A and B for 1.0 nH in 0402.